The test helpers can build a project and add nodes, but tests have no way to drive the WinForms dialogs and wrappers that the driver opens. They cannot read a form's private state, and they cannot get past a modal window without someone clicking it. Tests need to open those windows, act on them as a user would, close them, and then check the internal fields.

The shared test environment now offers setup only: a new network, a project, a slave added from an EDS file, and a fresh folder for each test. The configuration screens are forms and wrappers that keep their state in non-public fields. Many of them open modal dialogs, and ShowDialog blocks the calling thread until the window is closed. I add two small helpers. The first is a generic field reader. It uses reflection with BindingFlags.Instance plus NonPublic and Public, and casts the result to the requested type. That lets a test read the state the form's own code reads, without making members public just for tests.

The second helper runs a function that shows a modal window. It first records which forms are already open. While the modal loop runs, a WinForms Timer ticks every 50 ms on the same UI thread, which is the thread the modal loop pumps. On each tick it finds the last visible form in Application.OpenForms that has not been seen before, marks it as seen, and passes it to an answer callback that acts on it and closes it. I use a UI-thread timer rather than a second thread because forms must be touched on their own thread. Only visible forms are picked up, so a form that exists but is not yet shown is not handled early. Because the answer callback is called for each new window, nested dialogs are covered too. The timer is stopped and disposed in a finally block, even when the show call throws. Tests should check that a dialog really gets answered and closed, so they do not hang, and that the value the show call returns comes back through the helper.